Several admin pages in QCHAT2010v4_Admin keep short-lived local variables that only pass a value along: a count set straight into the pager, a string that is returned at once, an unused Database instance. The captcha drawing also hard-codes pixel sizes. Tidy these up without changing what the pages show.

In this page's load routine, ADO.GetCount(sqlcount) goes into a local sqlRecordCount, and that local is used once, to set MyPaper1.RecordCount. Nothing else reads it. I'll assign the GetCount result to MyPaper1.RecordCount directly. The count query, the ordering of calls and the data adapter setup that follows all stay exactly as they are.

I'm doing the same pass across related pages. One has a second pager count the same way and an unused Database DB inside a try block. Others have a string temporary for an hour conversion and a double used only to build biled. In the captcha, the fixed 60/22 and 59/21 numbers should come from image.Width and image.Height, so the noise lines and the border follow the bitmap's size. None of this should change behaviour, so the key check is that each grid's paging total still matches the number of rows the count query returns.